The Applications Activity page ("what's running") does not build or show correctly. The control has no routine that creates and lays out its parts: the header with help button, the hidden risk alert strip, the sortable column-header links, the process list with loading image, the activity graph footer, and the right-click menu. The per-process performance helper also lacks the entry point that the activity code uses to refresh a process's CPU usage. The page should build again, lay out as before, start updating when it loads, and keep showing CPU figures that follow each running process.

Right now ctlFeature_Applications_Activity declares fields such as panelHeader, listViewItems, GraphActivity and contextMenuList. Its setup code sets fonts, colours and text on them through FontTable, ColorTable and LanguageManager. But the class has no InitializeComponent, so nothing creates those controls or puts them on the surface. The styling code would run against null fields, and the constructor's call into the designer routine probably fails to compile. The same applies to ProcessPerformanceObject. It has UpdateCpu and the processor-count helper, but not the GetAllPerfData call that the activity refresh probably makes with a pid, thread count, handle count and start time.

For the layout I'm writing the designer routine into the class itself, in the usual Component Designer region. I'm not adding a separate designer file. All the styling already lives in the control's own setup code, so the routine only needs structure: instantiation, docking, sizes, locations, parent/child wiring and event hookups. Docking order matters. The controls go onto the user control as panelList, panelListHeader, panelAlert, panelFooter, then panelHeader. WinForms lays out the later-added docked controls first, so the header sits at the top, the footer's graph at the bottom, and the alert and list header stack under the header. The list fills what is left. panelAlert starts hidden. The loading picture and the list both fill panelList, and the loading image is centred. The five header LinkLabels get HoverUnderline and fixed x positions across the 598-wide surface. Each one is wired to its sort handler: lblListHeaderName_LinkClicked, then lblListHeader1 to lblListHeader4 for publisher, CPU, memory and risk. Those handler names are unclear but already exist, so I keep them. Both image lists use 32-bit colour, and the list uses imageListIcons as its small image list. The context menu holds Details, a separator and View. The two images come from GetResourceObjectA and GetResourceObjectB. Those helper names are unclear, but they are the existing way this class gets its resources. That matters because the resource namespace is moving to Reason.rsUI.Properties elsewhere.

I wire Load to timerUpdater_Tick so the first refresh happens as soon as the control appears, with no wait for the timer. I'm doing this instead of adding a separate load handler because the tick already does the whole refresh.

For GetAllPerfData I keep the signature that callers expect, but only the CPU times matter to UpdateCpu. I open the process by id, pass TotalProcessorTime, UserProcessorTime, PrivilegedProcessorTime and the start time, and dispose the Process at once with using. Threads and handles are accepted and dropped, and the doc comment says so, so no one expects them to be kept. One edge case still needs a look: a process can exit between enumeration and this call, and some system processes deny access to their times. GetProcessById and the time properties can throw in those cases. I need to check whether the refresh loop that calls this already guards each process.

Alongside this, the sibling feature controls are moving from rsUIStrings and Fonts to LanguageManager and FontTable, and from Features.Properties to rsUI.Properties. Unused usings are being dropped. I'll check that this control's remaining references agree with that, so the project builds as a whole.

A test should construct the control and check that every declared field is non-null. It should confirm that panelHeader ends up above panelAlert and panelListHeader, and panelFooter at the bottom. It should confirm that clicking each header link calls its sort handler and that panelAlert starts hidden. For the performance object, calling GetAllPerfData on the current process twice should move the recorded CPU usage forward through UpdateCpu.